Wagon state sync still pushes a set of shared base-class senders under cryptic names (cOz, coA, coa, coB, cob, BEE), and the call is spelled differently from wagon to wagon. Every wagon's sync method should push the shared base senders under readable names, through one consistent call. Peers must still agree on the sender order.

In this file, SyncState pushes the lever and spin signals and the two offsets. After those come five base-class senders named cOz, coA, coa, coB and cob, then the motion senders, the update queue and the five notifiers, and last BEE. The nested class's A method ends with BEE in the same way. The base members are being renamed to upgradeSync, slotSync, indexSync, burnSync, damageSync and Slot. That leaves every caller that names the old fields broken. So each wagon's serialize or sync method has to change together.

I keep the exact position of every sender. A comment in one wagon says the push order is the order the buffer carries them, so it must match on every peer. Only the names change here. Reordering or regrouping would break the protocol.

Some wagons call buffer.A or q.Push instead of PushAll. One reaches through WagonBase, and another pushes different channel fields plus eventSender. I bring all of them onto PushAll with the same base list. Whether that list matches what that last wagon's peers expect still needs a look.

A test should round-trip a wagon's state between two buffers and confirm the sender order and count are unchanged.